Generating ship rewards crashes when a roll picks a rarity that no droppable equipment has: the matching list comes back empty, and picking a random item from it throws. That roll should just give no equipment, and reward generation should finish normally.

Inside the reward loop, the code rolls a RarityEnum through RandomHelper.WeightedRandom over rarityList. It then uses FindAll to collect every EquipmentVO whose Definition.Rarity matches, and indexes that list with rand.Next(0, possibleEquipments.Count). When no droppable equipment has the rolled rarity, Count is 0. rand.Next(0, 0) returns 0, and indexing an empty list throws, so the whole reward build fails. The existing comment already describes this failure.

I'll check for an empty list and `continue`, so the roll adds nothing and the loop goes on to the next roll. I considered rerolling or dropping down to a lower rarity, but either one changes drop rates and could loop forever if the pool is empty for every rarity. Skipping keeps the odds as they are. I'll reword the comment to say that this roll adds no equipment. A test should use a rarity weighting that can land on a rarity with no equipment, check that no exception is thrown, and check that only non-empty rolls add items to shipRewardVO.